Choosing DMZ mode during setup has no effect when services are provisioned. The setup endpoints and the services initialization task each write and read the DMZ flag under a different hand-typed key, so initialization always treats DMZ as off and never provisions the licensing service. Every part of the node should use one shared set of configuration key names, so a setting written in one place is read in another. Container-backed services should also be identified by the provider type's current container naming.

Right now the initialization task stores the license key under the literal "eldalin-one.license-key" and reads the DMZ flag from "lanmedex-unified-protection:dmz:enabled". The setup controller writes and reads the flag under "xopera-unified-protection:dmz:enabled" instead. Because a missing or unparsable value counts as DMZ disabled, dmzEnabled is always false here. hasLicensingServer then starts as true, so the eldalin-licensing container is never created, even after an operator picks DMZ mode. The fault is the scattered string literals, not the parsing logic.

Correcting one literal would only hide the problem until the next spelling drifts. So I'll point every reader and writer at shared constants: ConfigurationKey.DemilitarizedZoneEnabled for the flag and ConfigurationKey.EldalinOneLicenseKey for the license key. The setup controller moves to the same DMZ key, and to PingTestAddress for the test address. I'm keeping the bool.TryParse guard as it is, so a missing or garbage value still means disabled. Nodes that already stored the flag under an old key will probably read as non-DMZ after this. That needs a look, perhaps with a one-time migration.

The provider enum now names the container case Container rather than Docker. The loop that finds eldalin-management and the other existing services has to filter on the new value. So do the three CreateServiceAsync calls for licensing, agent and management, and the storage task's service. Otherwise detection of existing services and the created services would disagree. A test should set DMZ mode through the setup endpoint, then run initialization and expect eldalin-licensing to exist. With DMZ off, or the value missing or unparsable, it should expect no licensing service, while agent and management are still created.